When saving the database connection settings fails partway, for example because writing the config values throws, the job executer's idle lock stays engaged, and scheduled jobs stay blocked until the service restarts. A failed save should report its error without blocking jobs, and a successful save should behave exactly as it does now.

In the database config save handler, `EngageIdleLock` is called, then `SetConfigValues`, then the `ConfigSaveResponse` is built. Its `AlreadyApplied` is computed from `CurrentState == JobExecutionState.Idle`. Only after that does `DisengageIdleLock` run. The comment there already admits that if `SetConfigValues` throws, the disengage is skipped. The lock is then left held forever. The API config save handler has the same shape, with the health ping as one more point that can throw, so both need the same fix.

I'll wrap everything after `EngageIdleLock` in try/finally, with `DisengageIdleLock` in the finally. That way it runs on both return and throw. The response, including `AlreadyApplied`, is still built inside the locked region, so that value still reflects the state during the save. I'll keep the lock engage outside the try, so a throw from engaging never leads to an unbalanced disengage. I'll also rewrite the comment to match. A test should pin down two things. A save that fails, such as an API URL without a scheme that fails the ping, must leave the job loop still cycling. An explicitly engaged lock must still hold cycles until it is released.